Creating a private table from the lobby fires both the join-room step and the create-table step at the same moment, so table creation can start before joining the room has finished. Private table creation should wait for the room join to complete, just as the regular lobby create-table flow does.

Right now the binding for LobbyCreatePrivateTableRequestSignal maps to JoinRoomRequestCommand and then CreateTableRequestCommand with no sequencing. The comment above it says plainly what that means: both commands start on dispatch, and CreateTableRequestCommand does not wait for the join to finish. That is unlike the same pair under LobbyCreateTableRequestSignal. If JoinRoomRequestCommand is asynchronous, the create request can go out before the client is in the room. That is probably the ordering bug behind flaky private-table creation.

The fix is to add InSequence to this binding so the second command only runs once the first releases. That mirrors the public flow rather than inventing a different mechanism, such as having one command dispatch the other. I still need to check that JoinRoomRequestCommand actually retains and releases properly. If it fails or never releases, the sequence stalls and no table gets created.

The stale comment has to be rewritten to describe the sequenced behaviour. A test should dispatch the signal and assert that CreateTableRequestCommand does not execute until JoinRoomRequestCommand completes.